In wildcard mode, search terms containing regex metacharacters such as a dot, plus sign, parenthesis or bracket are treated as regex syntax. They can match the wrong text or produce an invalid pattern. Only * and ? should be special, and every other character should match literally.

When iBUtilsParse.UseWildards is on, regExString is built by swapping * for \w* and ? for \w, then wrapping the result in \b on both sides. Nothing else is escaped, so a term like "a.b" matches "axb", and "c++" or "(foo" either behave oddly or make the pattern fail to parse. The comment says plainly that metacharacters keep their regex meaning, and that is the behaviour I want to end.

My fix is to run Regex.Escape over the term first, then replace the escaped forms \* and \? with \w* and \w. Escaping first and then replacing is simpler than escaping every character except * and ? by hand. Regex.Escape turns * and ? into \* and \?, so the later replacements still find them. I also have to update the comment. The "ab*" example still gives \bab\w*\b. A test should cover "a.b" not matching "axb", a term with parentheses building a valid pattern, and * and ? still acting as wildcards. Escape may also add backslashes before spaces, which I should check for multi-word terms.